When a user disables and then re-enables an add-in in the manager, the command rows come back as bare entries, sorted by name, without the display names and descriptions they had after loading. Re-enabling should show the same rows that loading produces.

Today `Revert` flips `IsEnabled`, clears `model.Items`, and rebuilds the list from `GetCommands()` on the service from `commandFactory.EnableDisableCommandService`. It sorts the names and builds each `CommandModel` from only `Name` and `Path = model.Path`. Everything else that loading puts on a row, such as the display name and description, is lost. So a command like "Zeta Command v1" with its "Last one" description comes back looking like a plain `Sample.CommandZ`. Extending the name mapping would only copy part of what loading already does. I would rather take the rows from the service's `GetApplicationModel().Items`, so they match loading.

There is a trap here. The model passed in may be the service's own application model, so its `Items` could be the very collection I am reading. Clearing first would empty the source, so I snapshot the rows with `ToList()` before `Clear`.

The test should pin down two things. After one `Revert` the model is disabled with no rows. After a second `Revert` it is enabled again with rows whose display name, name and description equal what loading gave. `commandFactory` is only created when the manager window starts, so the test sets it by reflection and resets it afterwards.